The platform-spawning method in the Map class stores the randomly chosen platform index in a variable called `boosternId`, which is unclear and misleading. Rename it so it plainly says it is a platform ID. Spawning behaviour and the random sequence must stay exactly the same.

Right now the spawn routine draws `random.Next(0,totalPlatforms)` into `boosternId`. It overrides that with `testPlatformID` when `onlyTestPlatform` is set, builds the resource path "Platforms/Platform" plus the id, and later names non-checkpoint objects "Platform" plus the same id. The value is clearly a platform index, but the name is unclear and suggests boosters, which confuses anyone reading it. I'm renaming it to `platformId` in all four places: the draw, the test override, the resource path, and the name of the spawned object. I'm not restructuring anything. The comment about always consuming the seeded sequence has to stay true, so the draw keeps its position before the checkpoint check.

Since the variable is local, nothing outside this method should depend on it. I'll still search the project for other `boosternId` uses, probably in spots that were copied from here. A test should pin down that for a fixed seed the spawned platform names and resource paths are identical before and after the rename, including in test-platform mode.